The loop that builds the two edge frames copies its loop value into an extra local that is only read and never changed. That extra name makes it look as if the frames use a different offset from the panel outline at u = -0.18 and 0.82, which the comment says they follow. The loop should be tidied so this is obvious, with the generated geometry exactly the same.

The edge-frame loop runs over the two offsets, -.18f and .82f, and copies each into `tipRoot`, which it uses everywhere in place of `tipAlong`. Within the loop, `tipRoot` is only ever read. It scales `w0` and `w1` in the x term, and again with the .28f factor in the z term, for both endpoints of each of the 12 `m.Beam` segments. Since the value never changes, the alias adds nothing. The different name also suggests a "root" value separate from the offset, when the comment says these frames use the same offsets as the panels. I will drop the local and use `tipAlong` directly.

I am not renaming the loop variable or keeping the alias under a better name. A single name tied to the comment is clearest, and it keeps this a one-line change. Because the substitution is exact, every float expression works out the same, so the beam endpoints, the `spar*.7f` thickness and `Finish.Wood` all stay the same. The braces that close the `for` and `foreach` do not change. A test should check that the beams generated for both edge frames are identical before and after the change, especially their x and z coordinates at the -.18 and .82 offsets.